The camera framing code in CameraMovHeartPrev converts between degrees and radians using hand-written literals: a cast of Math.PI divided by 180, and a bare 57.29578. These are hard to read and easy to get subtly wrong. The conversions in calculateFOV and frameItemCamera should read clearly as degree/radian conversions. Framing behaviour should stay the same.

calculateFOV reads Camera.main.fieldOfView into vFOV and converts it to radians by multiplying with (float)Math.PI / 180f. It derives hFOVInRads from the tangent of half the vertical angle scaled by the camera aspect, then turns that back into degrees with the magic number 57.29578. frameItemCamera repeats the same PI/180 expression twice when it computes cameraPosZ, once from the horizontal extent and once from the vertical one. The math is correct, but the intent only shows if you recognise the constants, and the one-way literal 57.29578 doesn't visibly match the PI/180 used elsewhere.

Unity already provides Mathf.Deg2Rad and Mathf.Rad2Deg, so I'll use those at all four sites and not add a local helper or constant. They are float constants with the same values, so results should not change beyond float rounding. I'll leave the formulas, the aspect comparison and the minBoundingBoxZ offset alone. Once this is done, the file may no longer need System for Math, and the using directive should be checked. A good check is that hFOV and cameraPosZ match their previous values for a few aspect ratios and FOVs.